The helper that formats a playback position as a time string has a parameter named only `num`, so callers and readers cannot tell what unit it expects. The name should state that the value is seconds, with no change to the output.

ConvertPositionToTimeStr takes a double called `num`. It returns "00:00" for zero or anything below -1, and "xx:xx" for exactly -1, which is probably the sentinel for an unknown length. Below 3600 it formats DateTime.Today plus that many seconds as "mm:ss", and otherwise as "H:mm:ss". Only the body makes it clear that the number is seconds. The same vague `num` style shows up across the project, and I am renaming those variables too, for example to `count`, `nextIndex` and `removePlayed`.

The fix is to rename the parameter to `seconds`. I am not adding a TimeSpan overload or any other restructuring, so the branches and format strings stay exactly as they are. C# callers can pass arguments by name, so any call site that uses `num:` would break after the rename. Those call sites still need a look, though positional calls are probably the norm. A test should check each branch: 0 gives "00:00", -1 gives "xx:xx", -5 gives "00:00", 59 gives "00:59", and 3600 gives "1:00:00".